The form managers are full of explicit casts that add nothing, such as casting StaticFilter to string or ReportId to long when the values probably already have those types. The casts make the code noisier and hide type mismatches, so I want them gone without changing behaviour.

In the report branch of form validation, the code reads formValidationInfo.StaticFilter through an explicit string cast and sets ReportViewer.ReportId from formValidationInfo.ReportId through an explicit long cast. The same pattern shows up in other managers: FormProperties is cast to List<SimpleFormProperty>, DocPropertyId to long, and DataTypeId to long. These casts probably date from a time when the values were dynamic or loosely typed. If the source types now match, the casts do nothing and only hide what the real types are.

I am removing each cast and assigning directly. I prefer this to introducing temporaries or conversions because the compiler then checks that the types match. There is one edge case to watch. If ReportId were nullable, or formValidationInfo were dynamic, removing a cast could change behaviour or cause a compile error, so I still need to check the declared types. Behaviour is otherwise the same. A test should confirm that report validation still builds a ReportViewer with the same ReportId and filter.